A captain's report has nowhere to keep the port position and date/time the captain projects. Without them, a report cannot carry the projected position and time forward, for example into the coordinate dialog or into how a noon report is shown. Reports should be able to hold and return both values.

Today CaptainReport holds only the IsConfirmed and IsManual flags, so nothing on a report keeps the projected position or time. NoonReport, which derives from it, is gaining a GeoPoint, a nullable TimeSpan and a DDCoordinate. The new GeoCoordinateInit is the position-plus-time-of-day value that the coordinate dialog starts with and gives back. The base report needs a place for a GeoCoordinateInit and a DateTime so callers can hand the projected values across.

I'm storing them in private fields behind accessor methods (ProjectPort, ProjectDateTime, SetProjectPosition, SetProjectDateTime), not auto-properties. This keeps them out of any property-based handling of the report, and it matches GeoCoordinateInit's method-style accessors. That probably matters if reports are bound or serialized, which I still need to check.

Edge cases: ProjectPort returns null until set. ProjectDateTime returns default(DateTime) until set, and callers must not read that as a real time. The file needs a using System for DateTime.

Tests should check that set values round-trip, and that the unset defaults are null and default(DateTime).